The Dorranix SDK's Upload History window has no end-to-end test in this suite. Nothing checks that, after a creator logs in, the window lists their upload records with the correct count and statuses, or that "View Upload LOG" writes that upload's log into the project. A regression here would go unnoticed. Coverage is wanted, following the existing login-and-click tests.

The suite already drives the editor host through menus. Tests run "Dorranix SDK/Dorranix Window", log in with Input("Username=creator", "Password=right", "Log in"), and poll with Until for asynchronous UI state, as the asset-deletion test does. The upload history flow gets no such treatment. I want a test in that style that opens "Dorranix SDK/Upload History" and takes the window through Window<UploadHistoryWindow>(). That type probably lives in RaldaVio.SDK.Editor, so the file needs that namespace imported alongside the Controllers and UIToolkitWindows ones.

Records load asynchronously, so I wait until LabelRecordsCount reads "4 uploads" before checking rows. The order of rows isn't something I want to depend on. I therefore sort the labelStatus texts and compare them to one failed and three uploaded entries. Clicking "View Upload LOG" should write Assets/Tools/Logs/4.log under the test project directory. I check that the file starts with "08:00:02 bundle data stored". That ties the test to the fake server's fourth record. I need to confirm the backing fixture serves exactly those records and that log text. The file read happens right after the click, so I should confirm the write is synchronous or wrap the check in Until.